Several tests in the hunter (consultant) back-office suite open pages by typing their paths straight in: the certification page, "我的直推" and others. One place already opens "发布职位" by following the link on the dashboard, and the resume search does the same inline. The direct paths mean the tests still pass if a menu link disappears, gets renamed or points to the wrong page. Those pages should be reached the way a consultant reaches them, through the dashboard menu, so that broken navigation makes a test fail. The same lookup should not be repeated in every test.

Right now the tests reach back-office pages in two ways. Some pages are fetched by hard-coded paths: the certification test calls b.Get on "/lietou_Person/certification.aspx", and the direct-recommendation test calls b.Get on "/lietou_Person/ztMyList.aspx". Other pages are reached through the menu. PostJob and the resume-search test each load "/lietou_Person/index.aspx", query every anchor, take the first one whose TextContent equals the menu text, and then get its href. That second way is what I want everywhere, because it checks that the dashboard really links to the page. Today the same one-line chain is copied in two places, and the other pages skip the check entirely.

I'll add a small static helper, Menu(Browser, string), in the same place as Pick and the other helpers. It runs that chain: load the dashboard, find the anchor whose text matches exactly, and follow its href. PostJob then uses Menu(b, "发布职位"). The search test uses Menu(b, "搜索简历"). The certification page comes through Menu(b, "认证"), and the direct-push list comes through Menu(b, "我的直推"). I'm not adding a dictionary of paths or asserting specific hrefs. Following the real link means the test does not care what the URL is, only that the menu leads somewhere that renders the expected content. The assertions after each call already check that content, such as "所在公司：" plus the firm, or the "Post"+tag entry in the list.

Matching is by exact TextContent, the same as the existing code. If a menu anchor has extra whitespace, the match fails, and First throws an InvalidOperationException. That is an acceptable way for the test to fail, since it points at the menu. But I should probably check that the dashboard's anchor text for "认证" and "我的直推" is exactly those strings. If the real labels are longer, for example "公司认证", I'd need to use the actual label. The same goes for whether those entries appear on index.aspx at all for a freshly registered hunter.

The certification case has a timing question. The page is loaded after edit_Company has run, and Menu fetches the dashboard fresh each time, so it sees current state. There is also a possible problem if a menu link points to a different URL than the one hard-coded before, such as with query parameters. The later Submit calls and Pick in the certification flow use the cert Page object itself, so following the link's real target is the right choice anyway. Any hard-coded "/lietou_Person/certification.aspx" passed to Submit earlier stays as it is, because those are form posts and not navigation.

What the tests should pin down after this is that each of these four pages is reachable from the dashboard by its visible label, and that the page reached shows the state the earlier steps created. No production code changes. Each navigation costs one extra dashboard request, which is fine.